The customer info form pairs its DataGridView with separate horizontal and vertical scroll bars, but they do not actually work. Dragging the horizontal bar leaves the grid's columns in place. Dragging the vertical bar redraws the bar and nothing else. The horizontal bar's range also does not match how wide the columns really are, so it shows or hides at the wrong times, and neither bar's thumb follows the grid's real scroll position. The grid needs to scroll when either bar moves, and each bar needs to reflect the grid's actual content and position.

Right now hScroll_Scroll writes hScroll.Value into dgrd.AutoScrollOffset. That property is only a hint about where a control sits inside a scrolling parent; it does not scroll a DataGridView's cells, so the grid never moves. vScroll_Scroll just invalidates the bar and pumps events. AdjustScrollBars sizes the horizontal range from dgrd.DisplayRectangle, which is bounded by the control, so its width will likely never exceed dgrd.Width. It also seeds both bar values from AutoScrollOffset, which the grid does not update as it scrolls.

The grid has its own scroll state. For horizontal movement I can set HorizontalScrollingOffset directly, since it is a settable pixel offset. VerticalScrollingOffset is read-only, so vertical scrolling has to go through FirstDisplayedScrollingRowIndex. In vScroll_Scroll I walk dgrd.Rows, skip rows that are not Visible, add up their heights, and stop at the first row whose bottom edge (offset + row.Height) is past vScroll.Value. That turns a pixel position into a row, and DataGridView scrolls in whole rows anyway. For the horizontal extent I build the display rectangle from Columns.GetColumnsWidth(DataGridViewElementStates.Visible) and the existing display height, then use that width both for the show/hide test and for hScroll.Maximum. Both bar values now come from HorizontalScrollingOffset and VerticalScrollingOffset, so they line up with the grid.

Some parts stay as they are and probably still need a look. The vertical maximum is still PreferredSize.Height. The LargeChange formulas are unchanged. The horizontal width ignores the row header, and assigning a value above Maximum − LargeChange + 1 may clamp or throw. If no row bottom goes past the value, the loop just makes no change. Tests should check three things: moving hScroll changes HorizontalScrollingOffset, moving vScroll to a value inside some row's span makes that row the first displayed one (hidden rows skipped), and the horizontal bar hides only when the visible columns fit inside the grid's width.